The file's using block has built up many namespace imports it no longer relies on, such as the Comprobante and pagos10 namespaces, the pago10 alias, and several Xml, Shared and Resource namespaces. This clutters the header and hides real dependencies. Only the imports the file actually needs should remain, with behaviour unchanged.

Right now the file imports DorraTix.Xml.Attributes, DorraTix.Xml.Services, DorraTix.Shared.Derivation, DorraTix.Shared.Interfaces, DorraTix.Resource, DorraTix.Document, the ElectronicDocumentLibrary Comprobante, Comprobante.Emisor and Comprobante.pagos10 namespaces, and a pago10 alias for the pagos10 namespace. I believe the body resolves nothing through any of these. The ones it probably does use stay: System.Xml, System.Xml.Serialization, System.ComponentModel, DorraTix.Xml.Base, DorraTix.Shared, DorraTix.Descriptors, and the Identifiers and Exceptions namespaces. Several other readers, resolvers and rules files carry the same kind of leftovers, so I'm cleaning them in the same pass rather than file by file.

I'm deleting the directives outright rather than suppressing the compiler hints, because stale imports hide what each file really depends on. The main risk is a type that quietly resolves through one of the dropped namespaces, or a leftover use of the pago10 alias. I still need to search the file for these. A clean build with no new errors is the check that matters, since the emitted code should be the same.